Applying a downloaded update from the update-application form only works because the form switches off WinForms' cross-thread check when it loads. The background worker that unpacks the package touches the progress bar and the folder inputs, and it shows message boxes straight from its own thread. Under a debugger, or anywhere that check is on, the update breaks partway with an invalid cross-thread operation. Applying a package should work whether or not the check is enabled. Progress and the final notification should still appear, and the update should stay usable while the form keeps its normal threading safety.

Today frmUpdateApplication_Load sets Control.CheckForIllegalCrossThreadCalls to false. That is a process-wide switch, and it is there only so that bwProcessFiles_DoWork can reach into UI controls from the worker thread. DoWork sets pbUpdate.ProgressValue directly and reads InpApplicationFolder.GetText() and InpLicenseFolder.GetText(). It also calls frmMessageBox.Show and frmMessageBox.ShowConfirmBox, which create and display forms on a thread-pool thread. With the check turned off this mostly appears to work. With it on, as a debugger turns it on, the first control access throws. Silencing the check also hides real threading bugs everywhere else in the app.

I want to remove that line and make the worker respect thread affinity. The progress bar has the right tool built in: BackgroundWorker.ReportProgress marshals back to the UI thread through a ProgressChanged handler. So I'll set WorkerReportsProgress in the designer setup, wire a bwProcessFiles_ProgressChanged that assigns e.ProgressPercentage to pbUpdate.ProgressValue, and replace both direct assignments, the reset to 0 and the per-file percentage, with ReportProgress calls. The control reads and the dialogs don't fit that model, because the worker needs their return values synchronously. This matters most for the retry confirmation, which decides whether the loop continues. For those I'll use this.Invoke with typed Func/Action delegates. One option is to capture the folder paths before RunWorkerAsync and pass them as the argument. But the worker is started elsewhere and the call sites would all change, so Invoke keeps the edit local and the existing flow intact.

Invoke blocks the worker until the UI thread runs the delegate. That is fine as long as the UI thread isn't itself waiting on the worker. The modal message boxes then run on the UI thread as they should, and the worker waits for the user's answer. The license-folder read happens late, inside the updateIsSucceeded branch, so it needs its own Invoke as well, not a value reused from earlier. File deletions and the zip handling stay on the worker thread, which is the point of having it.

I'll also turn on WorkerSupportsCancellation. I'll check CancellationPending after each file and treat it as a failure, so the existing !updateIsSucceeded path does its rollback and break. Nothing here calls CancelAsync yet, so whatever eventually calls it still needs a look. Until then the check is harmless.

Related fixes are going in alongside. The hover-colour checks compare a Color struct against null, which is always true, so they become IsEmpty checks. The API client closes its response and reader, and the exception logger appends rather than overwrites. None of these depend on this form, though the HTTP cleanup probably helps repeated downloads.

The test should pin down the real scenario. Seed DownloadedBytes with a small zip, point InpApplicationFolder at a fresh folder, and run the actual BackgroundWorker with CheckForIllegalCrossThreadCalls forced to true. Pump DoEvents until it finishes, and restore the flag in a finally block. Then assert three things: the "Notification !" dialog appears exactly once, the extracted file has the expected contents, and the Download button is enabled again afterward. Calling DoWork directly on the test thread wouldn't exercise the marshalling at all, so it has to go through RunWorkerAsync.